On the police documents screen (the "other police documents with us" and "our security documents with others" sides), the navigator does not move among saved documents. Pressing next, previous or last does not bring up a saved document, so a user has no way to browse back to a document they saved earlier and view or delete it. I want the navigator to step through the saved documents of the side the screen was opened for, in the current financial year, and show each one's fields. Documents that have been regressed should stay out, as they already do when loading by index.

The police document screen sets its ID and PoliceType in the constructor and calls InitializeComponent, but it never tells navigator1 how to find the next, previous or last row. Other voucher screens probably give their navigator these lookups, and without them the buttons on this screen have nothing to call. The BLL already has the index functions the screen needs: GetNextPoliceDocumentsRowIndex, GetPreviousPoliceDocumentsRowIndex and GetGetPoliceDocumentsLastRowIndex. Each one takes the financial year and the police type, plus a flag that I believe controls whether regressed documents count.

I will set navigator1.Next, Prev and Last in the constructor, right after InitializeComponent, so the designer-built control exists. Each one passes CommonMethods.CurrentFinancialYear, the screen's own PoliceType and false for the regressed flag. The type keeps the two sides apart. The false flag should keep the navigator in step with LoadByIndex, which also leaves regressed documents out. If the two disagreed, next could land on an index that then shows nothing. I could instead filter in the screen or write a new query, but the BLL functions already have this exact shape, so I will use them. I still need to check that false means "exclude regressed" in those functions.

One edge case is an empty side: next from a blank screen should go to the first saved document. I am assuming that on a fresh screen the navigator hands next a starting index that gives the first row. That needs checking in the Navigator control.

The test should open FrmPoliceDocumentNew as OtherPoliceDocumentsWithUs. The screen has no save path of its own that a test can drive, so the test inserts a document through BLL.PoliceDocuments.Insert, passing empty article lists and known values: description, contract number, and codes 1-01-01 and 1-01-02. Pressing the navigator's btnNext should then fill txtDes, txtContractNumber and both SelectCoding controls from that document. After that, pressing btnDelete and answering yes should remove the row from tblPoliceDocuments and leave txtDes empty. The test should also confirm that no UI errors were raised along the way. This covers both the browsing and the delete path that browsing makes reachable.